The works tests check the review popup by digging the remark and score texts out of `Works.pinglun` with the same long child-lookup expression, copied over and over. Some steps also check only one of the two fields. After paging right on the upload review, the test looks at the score ("2.5分") and never at the remark. That means a bug where the remark fails to update on paging would pass unnoticed. The review assertions should be short and easy to read, and every paging step should check both the remark and the score so each step pins down the whole popup.

Right now each review assertion in WorksTests walks `Works.pinglun.transform` by hand. The remark comes from child 0's child 0 `UnityEngine.UI.Text`, and the score comes from child 1's `Text`. In the upload test, the first click on "upload0/点评" compares both texts as an array. After sending "Right", only the score "2.5分" is checked. After "Left", only the remark "      好" is checked. The video test checks "      再练" and "1分" as two separate asserts. The repetition makes the tests hard to read, and the partial checks leave gaps.

I'll add a small static helper next to the existing `Child`, `Sprite` and `Clickable` helpers. It returns the remark and the score as a two-element array, in that order, so the expected values read as { remark, score }. This follows the style the file already uses for scene lookups. I considered two separate helpers, one for the remark and one for the score, but a single array lets one `Assert.Equal` cover the popup state, and xUnit reports both values on a mismatch. Where a step only cares about the remark, indexing `[0]` is still short.

The behavioural gap is the "Right" step on the upload review. I'll assert the remark together with "2.5分". The remark at that point should be "      很好", with the same six-space leading indent the other remarks have. I'm assuming that is the entry paired with 2.5 in the seeded data, and I should confirm it against the fixture before relying on it. The video review's two asserts become one array compare with no change in meaning. The `left`/`right` arrow visibility check stays as it is. No production code changes. The test should pin that each paging step updates the remark and the score together.